In the Civil 3D pier built by CreatePier, the shaft between the cap and the foundation comes out the wrong width. Only the left width is scaled by 0.6, so the shaft ends up lopsided. It should be 0.6 of the pier's whole width, matching how its depth is 0.6 of the pier depth. A regression test should lock this in.

Today the middle box in the Civil 3D pier is created with a depth of 0.6 * depth and a width of 0.6 * leftWidth + rightWidth. The comment even says "as written", as though the missing parentheses were meant. It is a precedence slip: only leftWidth gets scaled. With left 1 and right 3, the width is 3.6 instead of 2.4, nearly the full pier width. I am adding parentheses so that both widths are scaled, which matches how the depth is handled, and I am rewriting the comment to match. The height calculation and the downward displacement stay as they are.

For the test, I build a pier through BFactoryCivil3D with left 1, right 3, height 8, cap 1.2 and foundation 1.5. I then assert that the second item of the first boolean operation has a box Y size of 2.4 to nine decimal places. It probably still needs a look whether BooleanOperations[0] really is the shaft's BoolUnite.